The multiband enabled-band handling in Tiers.Common still reads the provider's typed database through the old `provider.Torso` property, so it no longer builds. The rest of the tier code reaches that typed view by calling `Torso()` on the provider. The affected paths include band add and delete checks, duplicate-band validation, label population, sorting, single/multi/dual-band conversion and the VHigh power check. I want this code brought onto the same access pattern so it compiles again. Every rule it enforces on enabled bands must behave exactly as it does today.

Every method in this region goes through the provider's typed database view. The feature-count switch counts `DSDBM_ENABLED_BANDS`. `CanDeleteEnabledBand` refuses to remove the only row. `EnabledBandTypeValidating` flags duplicates, including the row being edited. `PostAddEnabledBandProcessing` picks an unused switchable band for the new last row. The conversion routines copy band types between single-band, multiband and dualband providers. Each of these reaches `DSDBM_ENABLED_BANDS`, `DSDBM_SPECS` or `DSDBM_VIRTUAL_BAND_INFO` through `provider.Torso`, `tier.CurrentProvider.Torso` or a named provider's `.Torso`, all written as a property.

The surrounding code has already moved to calling `Torso()`. The other Tiers.Common files use `destinationProvider.Torso().DSDBM_MPT_NETWORKS` and `provider.Torso().DSDBM_SPECS[1]`. The Tx9400 code is dropping per-item helpers such as `DSDBM_UI()` and `DSDBM_APCO_NETWORK()` in favour of `Torso().` followed by the item. So the property form here is the odd one out, and it most likely no longer resolves against `IProvider`. The fix is to call `Torso()` everywhere this file uses the property.

I could add a `Torso` property back onto the provider as a shim. That would keep a second way in alive, which is exactly what the sibling files are getting rid of. I could also hoist a single `var torso = provider.Torso();` into each method. That is tidier in spots like `SortBands` and the dualband loop, but it changes more than the task needs. It also assumes the returned view is stable across the field writes those loops perform, which I would rather not rely on without checking. Substituting the call in place keeps the change mechanical and easy to review.

Nothing in the logic should change, and I want to keep the edge cases exactly as they are:
- Multiband record numbers start at 1, so `DSDBM_ENABLED_BANDS[1]` is the first enabled band.
- `PopulateStringFieldsForBandRecord` shifts the enum value by one to index the label arrays.
- The dualband fix-up loop runs from 1 to `DbItem.RecordCount` inclusive. It records each replacement band as used so later records cannot receive the same one.
- `FirstOrDefault` still yields the enum default when every switchable band is taken or a band has no single bands.
- The automatic-choice message in multiband-to-single conversion still appears only when more than one band was enabled.

`SortBands` needs a closer look. It takes the `DbItem` from one `Torso()` call and the sort field from another. That only works if both calls expose the same underlying item. I expect they do, but I should confirm how `Torso()` builds its view.

This goes alongside the other migrations in the same sweep. In the compatibility code, `ValueLong` moves from a property to `ValueLong(record)` and `ValueLong(record, value)`. In the Brazil-compliance code, item constants are now qualified as `dsdbm_items_main.X`. I should search the remaining tier files for any leftover `.Torso.` property use so the build is clean everywhere, not just in this file.

Tests should pin down that behaviour is identical after the switch. Deleting the only enabled band must be refused. Choosing a band that another row already holds, or that the edited row already holds, must be reported as a duplicate. A newly added row must get the first unused switchable band, or the enum default when none is left. Multiband-to-single conversion must take the first single band of record 1. Dualband conversion must replace invalid band types with unused ones and never assign a duplicate. `SortBands` must order rows by band type. The VHigh power check must return false for `UHF_R1_R2`, for non-multiband radios, and when the enabled-bands table does not exist.